Field names read from the sample import file's schema land in the wrong slots of the sample field list. Each name sits one position too high, so the mapping is off by one and the last column can fall outside the array. The names should line up with their column positions.

The code asks the OLE DB connection for the column schema of the import table. It sizes _configSampleFileFields as the row count plus one and stores each COLUMN_NAME (index 3) at ORDINAL_POSITION (index 6) plus one. The old comment calls this zero-base indexing, but ORDINAL_POSITION already starts at 1. So adding one pushes every name up a slot. Position 1 goes to slot 2, and the highest ordinal equals the row count, so its slot would be Rows.Count + 1, one past the end of the array. Probably that throws IndexOutOfRange, or it silently shifts names off the positions the rest of the code expects.

The fix is to index directly by the ordinal and leave slot 0 unused. The one-based layout and the extra array element stay as they are. I also reword the comment so it stops claiming zero-based indexing. A null ordinal still falls back to 0, which now lands in the spare slot and no longer writes to slot 1.

Code that reads _configSampleFileFields probably already loops from 1, but that still needs a look. A test should use a table with a few columns and check that the column at ordinal N lands at index N and that the last column does not overflow.